When importing FAMILY records, the value stored in the M_REC_ID column of the E_FAMILY export holds the whole SQL text built up so far in the import run, not just the current record's own statement. It should hold only the SQL generated for this record, so each audit entry stays small and meaningful.

Inside the per-record insert try block, insert_sql is a string that keeps growing as records are processed. For the FAMILY table, the code appends "'" + insert_sql + "'^" to val_str as the M_REC_ID value and then passes it to sqlDAL.exporttotable for "E_" + tablename. Because insert_sql still holds everything from earlier records, each FAMILY row's M_REC_ID gets the full history, and that history gets longer with every row.

I plan to note insert_sql.Length at the start of the try block, before any of the per-record statements are appended. When building M_REC_ID, I take the Substring from that offset, so only this record's portion goes in. I don't want to reset or clear insert_sql itself, because later code probably still needs the accumulated text. The exporttotable result should keep being appended to insert_sql as it is now. A test should import two FAMILY rows and check that the second row's M_REC_ID does not include the first row's SQL.